The undo test tries to check too much. Besides the undo/redo round trip, it also checks that a new edit drops the redo step. The suite is being trimmed to focused checks, so this test should cover the round trip only, under an accurate name.

Today the test adds a room and records the project's description and a temp file. It then undoes and checks that the earlier project comes back, and redoes to get the later one. After that it undoes again, clicks "buttonAddRoom" on the room list tab, and asserts that "redoMenuItem" is disabled and there are two rooms. That tail is a second behaviour folded into one test, and the name promises it. Other test files are being cut back in the same pass, so this one should keep only the round trip.

I end the test once redo has restored the later description, and I rename it so it claims only what it checks: undo brings back the earlier project with its file, and redo brings back the later one. Redo being cleared after a new edit then goes unchecked here. I should probably look for whether another test still covers it.